The web upload client reports results wrongly. A failed login is announced as a success. Logging out crashes if no session was ever created, and afterwards the client still believes it is authenticated. Upload failures are swallowed silently, so the UI never learns that a file did not go through. Callers need accurate success and failure events, and they need logout to be dependable.

In the login path, the else branch dispatches a Login event with success set to true but with ToWebErrorCode.Unknown. Listeners therefore treat a failed login as a good one, so that flag has to become false. Logout calls session.Logout() unconditionally, which probably throws if login never produced a session, and it never clears _isAuthenticated. I guard the call against a null session and reset the flag either way. In Upload, the check on _isUploadingThreadRun guards against starting a second thread, but nothing here sets that flag before Start. I set it before starting the thread so that a quick second call doesn't spawn a duplicate. Whether UploadThreadProcedure clears it when it finishes still needs a look.

Inside the upload loop, both catch blocks are empty. A ToWebException should be forwarded through the DispatchEvent overload that takes the exception. Any other exception should be reported as Unknown along with its message and the file path. Because a broad Exception catch would also catch ThreadAbortException, I rethrow that one explicitly so that aborting the upload thread isn't reported as an upload failure. Tests should check that a login failure raises success=false, that logout without a session doesn't throw and clears authentication, and that a failing upload raises one failure event carrying the path.